CheckPriceTargetIsCollectByRG decides whether the current price-target rows differ from the saved ones. It never looks at the first saved row, so a change in that row is not detected. Every saved row should take part in the comparison, so no difference is missed.

CheckPriceTargetIsCollectByRG builds a comparison string for each row by concatenating cItemCode with the caliber keys and codes. It returns true on any difference. Right now the loop over oldrows starts at index 1. That means oldrows[0] never enters the comparison, so a difference that exists only in the first saved row goes unnoticed. The summary comment even records this skip. Nothing in the surrounding code suggests row 0 is a header or otherwise special. It looks like an off-by-one, so I'll start the loop at 0 and change the comment to say every saved row is compared.

Some edge cases stay as they are. With one row on one side and none on the other, the method still returns false. In other cases rows[0] is still read without a check. I'm not changing either of these. A test should cover saved rows whose only difference from the current rows is in oldrows[0], and it should expect true. A second test should check that identical sets still give false.